The model health check reports false positives. Schedules that are placed on sheets still show up as "views never placed on a sheet". Sheets that hold only schedules are listed as empty. Revit's internal browser-type views, such as the project and system browsers, are also counted as unplaced views. Users get noise that makes the report look wrong and hides real clean-up candidates. The check should treat placed schedules as placed and ignore non-user views. A sheet should count as empty only when it has neither views nor real schedules. A titleblock's revision schedule alone should not make a sheet non-empty.

Right now the health check fills placedViewIds from each sheet's GetAllPlacedViews. It then takes every non-template, non-sheet View and flags the ones whose Id isn't in that set. GetAllPlacedViews doesn't return schedules, because a schedule sits on a sheet through a ScheduleSheetInstance element and not a viewport. So every placed schedule is reported as unplaced. The same gap affects the empty-sheet check, which only tests GetAllPlacedViews().Count == 0. A sheet carrying just a schedule gets flagged. The view filter also lets through ProjectBrowser, SystemBrowser, Internal and Undefined view types, which a user can never place anyway.

I'll collect all ScheduleSheetInstance elements once and add each ScheduleId to placedViewIds. In the same pass I'll record each OwnerViewId in a set of sheets that have schedules, but only when IsTitleblockRevisionSchedule is false. Nearly every titleblock carries a revision schedule, and counting it would mean no sheet with a titleblock is ever empty. One collector pass is cheaper than querying dependents for each sheet, and it follows the existing try/catch style around collectors. The empty-sheet predicate then also requires that the sheet isn't in that set. I'll exclude the browser, internal and undefined view types directly in the view filter.

Edge cases: the same schedule can be placed on several sheets, which a HashSet handles. If the collector throws, the catch leaves behaviour as it is today. The message strings come from StringTable; the empty-sheet issue still uses CachedString1759, and its comment needs updating. Tests should cover three cases: a schedule placed on a sheet doesn't appear as unplaced; a sheet with only a non-revision schedule isn't empty; a sheet with only a titleblock revision schedule is empty. The project browser view also must not be reported.